In the number series list form, the toolbar actions call the wrong record methods. New and edit-selected go through Save, and the delete loop calls Update, so delete does not remove anything. Each action should do what its button says, as in the other list forms.

The form wraps a NumberSeries2 in a using block for each action. The parameterless handler calls obj.Save(), and the selected-row handler calls obj.Save(GetMainGridSelectedId()); on success, either one re-selects obj.Id. The delete loop calls @if.Update(on, false) and, on failure, sets @in and takes @is from ErrorMessage. Those names probably do not match what the handlers intend, so delete never deletes and the edit entry points probably skip the editor. The other list forms (bank accounts, price levels, series cards) use the same Edit(), Edit(id), Create(id) and Delete(id, false) scheme, so I am aligning this form with that scheme rather than adding a wrapper.

I am changing only the calls. The success checks, the refresh through __n80da4ca9321f91696b10e76a and the failure bookkeeping stay as they are. The comment in the selected-row handler, just above its call, still talks about saving a copy, so it needs a look, and so does the copy handler if there is one. A test should check that delete actually removes the selected ids and reports ErrorMessage when it fails, and that a cancelled edit leaves the grid unchanged.